Database package deployment ignores the feature settings in the deployment configuration. SQL script failures are also judged against a severity notion that does not match how scripts now declare theirs. Wanted: configured features take effect, and only scripts marked to abort stop the deployment.

The non-test constructor of DatabasePackageAction passes a bare new FeatureControl() to the full constructor. Nothing it decides comes from the deploy configuration. I want the production path to build the configuration-backed implementation from context.ConfigurationManager. The test constructor can keep injecting its own. This means context must be non-null by the time the constructor chain runs, and callers probably already ensure that. In the SQL execution path, a failing statement is checked against ErrorSeverity.Default. Default logs an error and rethrows; anything else logs a debug "Ignore:" line and carries on.

The script's severity is probably now expressed as SqlScriptCommand.SeverityType, so I compare against its Abort value in both places and keep the same split. Any other uses of the old ErrorSeverity type still need a look. A test should pin down two cases. An Abort script that fails reports an error and throws with the "Failed to execute SQL (path): ..." message. A script with any other severity only reports debug and lets execution continue.